The booking-date filter builds its "from–to" SQL clause in two separate branches, one for equal dates and one for different dates. Both produce the same result. The duplication makes the code harder to read and maintain. The filter should select exactly the same rows with one simpler clause.

When both bounds are set, the code checks whether dfdBuchungVon.DateTime equals dfdBuchungBis.DateTime. If they are equal, it formats the upper bound from dfdBuchungVon. Otherwise it formats the upper bound from dfdBuchungBis. In the equal case those values are the same, so both branches yield the identical BETWEEN clause: SqlFormatDate on the from-date, and SqlFormatDateAsDateTimeX on the to-date with 0. The special case adds nothing. Because the upper bound is formatted as a datetime, the whole end day is already covered, and a single day is handled naturally.

I'll drop the branch and always use dfdBuchungBis for the upper bound. I'll also reword the comment so it states the rule first and mentions equal bounds only as a consequence. The open-ended and no-date paths in the surrounding branches remain as they are. A test should cover three cases: equal dates returning the full-day range for that date, a normal range producing the same string as before, and a from-date later than the to-date, which still passes through unchanged.